Event IDs are spread over several separate enums and constant classes, for example EEventType, Common_GameEventType, EMainEvenID, GameEvent and HttpEventID. This makes it easy to register against the wrong ID. Every subscriber, including the notice-horse scroller's listener, should use a single shared event definition, so that subscriptions and broadcasts always agree.

At the moment the notice-horse component subscribes in Start and unsubscribes in OnDestroy. Both calls pass EEventType.eEventType_NoticeHorse directly to Common_GameEvent. Other subscribers use different enums for the same bus, so a broadcast raised through the consolidated definition may never reach this listener. I am moving the ID to EGameEventDefine.eGameEventDefine_NoticeHorse and casting it to int, the same form the other migrated sites use. Keeping EEventType and adding an alias would leave two sources of truth, which is the problem I am trying to remove.

The add and remove calls must use the same ID. If they differ, the handler leaks after OnDestroy. Whatever broadcasts the notice-horse event needs to switch to the same constant, and I still need to check that it does. It is also worth checking whether AddListener has an int overload that takes the same delegate type. A test should confirm that broadcasting the new ID reaches OnGameEvent_NoticeHorse, and that it no longer does after the object is destroyed.